The round-trip test for the "Modify_" flags looks up the same companion property by name three times in every loop iteration: once to clear the flag, once to check it locally, and once to check it after serialization. That repetition makes the test noisy and easy to get out of step. I want each field's flag property resolved once per iteration and reused, with the assertions and failure messages left as they are.

For every property that has a matching "Modify_" + name property, the loop builds a model, sets a sample value and checks it. It then clears the flag, assigns another sample and asserts the flag is still false. Finally it sends the model through the DataContractSerializer and asserts both the value and the flag on the received object. Each of those flag steps calls type.GetProperty("Modify_" + field.Name) again. The filter on the loop already guarantees that property exists, so the repeated lookups add nothing. They only spread the same string concatenation across three places, where a typo in one would make only that step fail.

I'll resolve the flag property once at the top of the loop body, next to the field it belongs to, and use it everywhere in that iteration. Pulling it into a helper would be too much for one local lookup. The value checks, the flag checks and the message text stay the same, so the test still confirms that a cleared flag stays false after assignment and survives the round trip. The ID check that follows the loop stays as it is.